If the user-supplied catch callback throws while a wrapped transaction is failing, the transaction is never rolled back. The failed changes stay open in the document. The rollback should always happen, even when the catch callback itself fails, so the document is not left mid-transaction.

Today both wrappers in this file catch the failure of the wrapped work. Each one first invokes actionCatch if it is set, then calls transaction.RollBack(), then rethrows. The callback runs before the rollback on purpose, while the uncommitted changes are still in the document. But if actionCatch throws, control leaves the catch block before RollBack is reached. The transaction stays open, and the callback's exception escapes in place of the original one. I'll put the callback call in a try and the RollBack in the matching finally. That keeps the order, callback then rollback, and makes the rollback unconditional. Moving RollBack first would also avoid the problem, but it would break the documented intent that the callback sees the failed changes.

One edge case remains. When the callback throws, its exception still propagates instead of the original one, because the bare throw is never reached. I accept that, since the callback owner chose to throw. The two wrappers around daltavoTransaction in another file have the same shape and need the same fix. Tests should cover two cases. With a throwing actionCatch, RollBack must still be called and the exception must propagate. With a well-behaved callback, the callback must run before RollBack and the original exception must be rethrown.